The top menu buttons (Rating, News, Arsenal, Play, Options) in the generated scenes do not behave like the game's. They do not change colour when pressed, and their captions are English words written into the scene builder in a scattered way: some scenes fill one caption and other scenes fill another. The Auto and Attack buttons in battle show no pressed state at all. The buttons should give the same visual feedback as the real game, with the captions coming from the game itself. Then a scripted run can check what a player would actually see.

Right now the five-button bar is built by the `Buttons` helper. It calls `Btn` for each entry and passes a literal caption only for "Rating" and "Options". The scene builders then patch the gaps by hand. The rules scene sets `news.text = "News"`. The options, rating and arsenal scenes each set `buy.text = "Arsenal"`. The battle scene sets `play.text = "Play"`. None of the returned `Text` objects have any component that reacts to the pointer, so pressing one changes nothing on screen.

These hardcoded strings do not belong in the scene builder. The game's own scripts probably assign button captions at runtime, so a literal here either gets overwritten or hides a missing assignment. The per-scene patches are also uneven: each scene covers only the one or two buttons it happens to hand back. I will drop every literal caption, both the arguments to `Btn` and the after-the-fact `.text =` assignments. Whatever the game writes is then what shows, and a caption the game never sets stays empty where a test can see it.

For feedback, I will attach `TextButtonColorize` with `yellow = true` to each of the five labels inside `Buttons`. That matches how the game tints text buttons. Doing it once in the helper covers every scene that uses the bar, including the hidden `Buttons3` copy in battle. The other way, adding it scene by scene, would repeat the same unevenness I am removing. The three-button overload of `Buttons` also still needs a look, to see whether its labels should get the same treatment.

The component sits on the label, which is a child of the button image. The test harness's `Pointer` used to walk up from the target object, so a click aimed at the button never passed through the label. I will change it to start at the button's child named "Label" when there is one, since the label lies on top and would receive the event first in the real game. The same lookup replaces the old first-child-only check in the dump. That old check is too narrow once a button gets extra children, and the battle buttons will get one. The harness will also reject pointer positions off the screen.

In battle, `oButton1[0]` and `oButton2[0]` (Auto and Attack) will each get a hidden "Pressed" image child and a `TextureButtonActivate` component, which probably shows that image while the button is held. Only the "on" variants get it. The "Off" images are the disabled state and should not react. Because the new child is named "Pressed" rather than "Label", the label lookup will not mistake it for a caption.

A test should press each menu button and check that the dump now reports a colour on the label, since non-white text prints its RGB. It should also check that the colour goes back to white on release, and that captions come out as whatever the game assigns. For Auto and Attack, the "Pressed" child should show while the pointer is down and hide after. A pointer outside the screen should throw. Because the dump now lists playing audio sources, a test can also confirm that a click sound plays, if the game produces one.